When a file is opened in the Grasshopper editor and the user recovers an auto-save copy, or saving the auto-save copy fails, the open ends early and the editor window stays hidden. Separately, the command-line file prompt should accept a typed path as a literal string. The editor should always become visible again once the open attempt ends.

The open routine hides the editor with Commands.ShowGrasshopperEditor(false) while it locates the file and shows any recovery prompt. It relies on the normal open further down to show the editor again. Two branches return before reaching that point. One recovers the auto-save document: it marks it modified, starts a new solution, selects the canvas and returns true. The other returns false when autoSaveDoc.SaveAs() fails. Both leave the window hidden. The fix is to call ShowGrasshopperEditor(true) right before each of those returns. The false return then needs braces. The comment should say the editor is shown again before each return, not only before the normal open.

I considered wrapping everything in try/finally. I'm keeping it local because the earlier File.Exists check returns before the hide call. Still, I should check that no other return sits between the hide call and the normal open.

In the prompt, gs.Get() becomes gs.GetLiteralString(). This probably stops a path with spaces from being cut off, and the existing String and Browse handling stays as it is. A test should cover both early returns, with the editor visible afterwards, and a typed path containing spaces.